The code that works out each item's review state is hard to read. The filter objects passed to GetFichaTecnicaCadenaByParametros for strings, structures and other components share the name fichaTecCadena_, which reads like a result rather than a filter. The record found per parameter in ListaFicha is called res2, which says nothing about what it holds. The same res2 name shows up in the per-component state logic elsewhere. Please give these variables names that say what they hold, so the state rules are easier to review, with no change in behaviour.

In this view model the ficha list is loaded in one of three branches. For strings I build a FichaTecnicaCadenaRealm with IdOrdenTrabajoInterno, IdTipoCadena and IdVano and call GetFichaTecnicaCadenaByParametros with mode 5. For structures I use IdTipoEstructura in place of the string type, with mode 7. For other components I use IdVano and IdComponente with mode 8. In each branch, if the Response succeeds, ListaFicha is set from its Result. Then, for each parameter item, I take the first record in ListaFicha whose IdParametroCadena matches and set item.Estado from it.

The trouble is only in the names. All three filter objects are called fichaTecCadena_. The trailing underscore and the noun suggest a technical sheet, when each object is really a query by example: a half-filled realm object whose set fields, along with the mode number, pick the filter. The matched record is called res2, and it carries most of the state logic: ConDefecto "NO" gives REVISADO, all four ids above zero gives REVISADO, and all four at zero gives PENDIENTE. Reading res2 four times in one condition makes it hard to tell what is being checked.

I'm naming the filter filtro in all three branches. Each is local to its own block, so one name is fine, and that name says what it is for. A name per branch, such as filtroCadena, filtroEstructura and filtroComponente, would also work. But the surrounding comments already say which case each block is, so the plain name keeps the three blocks parallel and easy to compare. I'm naming the found record fichaParametro because it is looked up by IdParametroCadena. The sibling view model does the same lookup by IdComponente, and there I'm renaming res2 to fichaComponente so each name shows its lookup key. I'm not pulling the shared ID checks into a helper. The two files' PENDIENTE conditions differ: the sibling leaves IdComponente out of its all-zero test, while this file includes it. A shared helper would either change one file's behaviour or need a parameter, and neither fits a rename.

As for edge cases, nothing should change. The comparisons, the string literals "NO", "REVISADO" and "PENDIENTE", the mode numbers 5, 7 and 8, and the FirstOrDefault lookup all stay as they are. Since only the first matching record is read, which record decides the state still depends on ListaFicha's order. The comment gives an example where ids 3, 0, 2, 0 produce REVISADO. Neither the all-above-zero branch nor the all-zero branch matches that case, so the result must come from code after these branches. That needs a look, but I'm leaving it alone here.

Besides the sibling file's rename, I need to check that no later code in the same scopes uses fichaTecCadena_ or res2. Both names are declared inside their blocks, so the compiler will catch a missed use. I should also make sure filtro and fichaParametro don't shadow or clash with fields or other locals in those methods.

For tests, the goal is to pin down that the states stay the same. Cases to cover: a record with ConDefecto "NO" gives REVISADO. A record with a defect and all four ids above zero gives REVISADO. A record with a defect and all four ids at zero gives PENDIENTE. A parameter with no matching record is skipped. And each type branch calls GetFichaTecnicaCadenaByParametros with mode 5, 7 or 8 and the matching filter fields. Running these before and after the rename should give the same results.